The trade views each look up their quotation panel, query group panel and query plugins by plugin keys that differ from view to view. Examples are "QuotationPanelForA", "QuotationPanel", "MarketQuotationViewModel" and "QueryGroupPanelForA". The shared panels should resolve under one consistent key wherever they are used, so lookups stay predictable. The margin A/H view should fetch its quotation panel, query group and order/deal query plugins under the names the plugins are now registered with.

In InitialPanels, the margin A/H view resolves its quotation panel through IoC.Get<IPlugin>("QuotationPanelForA"). Its query group comes from "QueryGroupPanelForA", and its two query tabs come from "QueryEntrustPluginForA" and "DealQueryPluginForA". Each result is hard-cast to IQuotationPanel, IQueryGroupPanel or IQueryPlugin. The option, stock, bond and exercise views do the same thing with their own keys, so there are many names for what is probably one quotation panel and one query group. Across the views these names are being unified: "QuotationPanelViewModel" for the quotation panel, "QueryGroupPanelViewModel" for the group, and view-model-style names for each query plugin. If this file keeps the old keys, lookups under the retired names will likely fail at runtime, and nothing catches that at compile time.

The fix is to change only the key strings, to "QuotationPanelViewModel", "QueryGroupPanelViewModel", "AHQueryEntrustViewModel" and "AHQueryDealViewModel". The casts, titles, ShowRefresh settings and filters stay as they are. The "JC" filter still assumes every row is a MarginEntrustQryResponse and throws otherwise, and the deal filter has the same assumption. So I need to check that the newly named plugins return those row types and not the stock EntrustQryResponse. A test should open this view with no configured layout. It should assert that every lookup returns a non-null plugin of the expected interface and that the two tabs are titled "未成交" and "今日成交".